The backup restore window overstates how many games and programs a backup holds. Blank lines in the games and programs data files, such as a trailing newline, are counted as entries. The counts should reflect only real entries so users can judge a backup before restoring it.

When a backup is picked in backupsDisponibles, the code builds the backup's data folder and loads games.ini and programs.ini into dgames and dprogs. It then reports dgames.Lines.Length and dprogs.Lines.Length in contJ and contP. Lines.Length counts every line, empty ones included. A file with a trailing newline or stray blank lines therefore shows more entries than it stores. A missing or unreadable file sets the text to "", and I assume Lines then gives a zero-length array, so that case already reads zero.

I'll count only non-empty lines, using Lines.Count with a predicate that skips "". That keeps the change local and avoids touching how the files are read or written. A line holding only whitespace would still be counted. That is acceptable unless the data files can contain such lines, which probably needs a look. The header comment should say "non-empty line". A test should check that a file with a trailing newline or blank lines in the middle reports only its real entries, and that a missing file still reports zero.